Across the chemistry experiment scripts, menu entries on lab objects are switched off by writing the bare number -1 into `labMenu.iMenuState`. Readers have to guess what -1 means, and comments like "every entry starts at -1" only repeat the number. I want these writes to read as "hide this menu entry" through the named menu state, with exactly the same runtime behaviour. That makes the setup code in each experiment easier to follow and keeps it consistent.

In this script's setup, the beaker (labShaoBei) gets every entry of `labMenu.iMenuState` set to -1, from index 0 up to `iCount`. Both measuring cylinders, labLiangTong2 and labLiangTong, get the same treatment starting at index 2, so their first two entries are left alone. Sixteen other experiment scripts follow the same pattern, for test tubes, reagent bottles, and single entries such as index 0 or 1. The -1 is a magic number. I am probably replacing it with `(int)EnumMenuState.Hide`, which exists for this meaning, and that value needs to be -1 for nothing to change. I should confirm that before touching anything.

I am keeping the int array and casting at each assignment instead of retyping `iMenuState` as the enum. Retyping would also touch the menu code that reads the array and every place that writes other values, such as the 2 in the sampler menu. That is a much larger change than this task. The loop bounds, the starting index 2 for the cylinders, and the skipped indices in other scripts all stay exactly as they are. The change has to go into every script that writes -1, including ones outside this file, so I will search for the remaining bare -1 writes to `iMenuState`. A test should check that after setup, the hidden entries hold the same integer as before and the entries that were skipped keep their prior state.